When an area in a design is renumbered, its criteria and its relations as parent or child follow it to the new number. Areas that name it as their parent in I4IIHP do not. They keep pointing at the old number, so the hierarchy breaks. Renumbering a parent area should take its children along.

UpdateIDPAndII2PRecords runs when an area gets a new number. It moves the area's other criteria in I4IIDP to the new number. It also moves the design's relations in I4II2P, both where I2ARPA and where I2ARCH match the old number. Nothing touches I4IIHP, and that table holds each area's parent in IHPRNT. A child's IHPRNT keeps the old Number and so refers to an area that no longer exists under that number. The fix belongs in the same routine: an UPDATE of IHPRNT to newAreaNumber where IHDSGN = Id and IHPRNT = Number. It should use the same pattern as the three statements already there, so every renumbering caller gets it. The doc comment needs to mention I4IIHP as well. Only the parent column needs this. The area's own IHARNR row is probably renumbered elsewhere, and that still needs a look.

A test should make one area the parent of another and renumber the parent through the area form. It should then check that the child's IHPRNT holds the new number. In the same flow, FrmArea's New handler reads the next criterion number under ARValue when one is set. Otherwise it falls back to Id. So a test can also check that the new criterion lands under the renumbered area with criteria 1 and 11, and that exactly one message is asked.